When the spec sheet reads a category that comes back after a different type has been read, the classes already collected for that category are lost or split. With Elbow, Pipe and Tee read in name order, Tee should land under Fittings beside Elbow, with both classes kept. A test spec with a Tee type is needed to show this.

The spec sheet reads types in name order, so Elbow (Fittings), then Pipe (Pipe), then Tee (Fittings again) switches category twice. In the grouping code, when the category changes back to one already seen, RowCollection and DisplayedCategories probably still point at the Pipe grouping, so the Tee rows either attach to the wrong collection or the Elbow class drops out. My fix in the row-building loop is to handle the grouped case: find the existing CategoryGrouping with the same name and switch RowCollection back to its class list. Then I rebuild DisplayedCategories from its class names and start a fresh tmpSSR. I do this instead of adding a second Fittings grouping, because the expected output lists each category once.

To cover this, SpecFile needs a Tee part type in the Fittings category, made the same way as Elbow over the shared items table, and its summary comment must say so. The test pins the exact row order: the Fittings header holds Elbow and then Tee, each with its part row, and Pipe comes after.